When a slider's value changes through keys, wheel or indicators, the value-changed event still reports IsTouchEvent as true. Subscribers cannot tell real touch input from key presses. The event should pass on whether the change was actually a touch, so key changes report false.

In this handler the incoming event's IsTouchEvent is already used to decide whether to call FocusManager.Instance.SetCurrentFocusView. Then the outgoing ValueChangedArgs is built with IsTouchEvent hardcoded to true, and CurrentValue and DragAndDropMode are copied from e. The comment says every value change goes through this handler, including CurrentValue changes from keys, wheel or indicators. So every one of those reaches subscribers labelled as a touch. The fix is to copy e.IsTouchEvent the same way the other fields are copied, and to update the comment to match.

Another component builds its args the same way, also with IsTouchEvent = true, so it needs the same change. Otherwise one slider type would still lie. The test should focus a horizontal and a vertical basic slider, press Right and Up, and assert that both events report IsTouchEvent false. It should clear focus afterwards so later tests are not affected.